How an enemy reacts to the player's hits is not pinned down by any test. A hit should show the enemy's health bar and lower its health. Enough hits should kill it and count exactly one kill, and the bar should go away shortly after. Regressions here would break scoring quietly.

EnemyHealthController takes a player hit through the isShootbyPlayer flag, which the next frame consumes. It exposes currentHealth, isDeath, healthBarBGRect and the static totalEnemiesKilled. I want one test on a real level-1 marine, "MarineRifle 2", that sets the flag directly rather than aiming and firing. Driving the real gun would add clip, cooldown and collider timing that other tests already deal with. After one frame the health has to fall to or below 1280 * 0.23 − 250. That max is probably tied to the bar width. The GUI record must also hold a draw with the bar's background rect.

The edge case is the kill count. I send three hits in a row, and the later ones may land after death. Whatever the order, the marine must end dead with health clamped to exactly 0, not negative, and totalEnemiesKilled must be 1, not 2 or 3. Finally, after Engine.Run(2.1f), the background rect must no longer be drawn, so the bar does not linger after death.